The background worker that looks up a WSUS update, and the database query routines that work alongside it, always build an OLE DB connection object, even on WSUS 6.x and 10.x servers, which only talk to the Windows Internal Database over the named pipe. For those versions the OLE DB object is never used. It should only be created on servers that really use the older OLE DB path. The code should still clean up correctly whichever path runs.

Right now bgw_WSUS_Update_finden declares sqlVerbindung_Access with New OleDbConnection at the top. The connection string is then set up front in an Else branch, separate from the Else branch inside the Try that opens it. So on the "6" and "10" paths an OleDbConnection is built and never used, and the OLE DB setup is split across two blocks that run the same version test. I'll declare the variable without New and create it in the Else branch inside Try, passing the connection string to the constructor right before Open. That way the object only exists on the path that uses it, and the early Else that set ConnectionString goes away. The SqlConnection keeps its current handling.

The edge case is cleanup. If the OLE DB constructor throws, for example on a bad provider or connection string, the variable is still Nothing when the cleanup runs. So the Close call needs the null-conditional form sqlVerbindung_Access?.Close(). The same pattern applies in WSUSDatenbankAbfrage, in DateienErmitteln and VollzugriffWSUS. Their Finally blocks call Dispose and Close, so those need ?. as well. The comment about the registry names should move next to the new construction. The compiler may warn that the variable can be used before it is assigned, which is fine given the null checks. A test should run the OLE DB branch with a connection that fails to build and check that cleanup raises no NullReferenceException. It should also run a "10" version and check that no OLE DB object is created.